The procedure editor's default-command setup for the convolution analysis needs to build against the updated sequencer command API, whose parameter collection is now reached through a different member name, as the other call sites are. This file also imports both System.Windows.Input and LanvaVan.Utils.Sequencer, so `ICommand` is probably ambiguous there. The convolution template must still mark Current and Time for auto-linking, with the same candidate signals in the same order. The contextual "add analysis" menu relies on that template to decide when to offer convolution.

Right now the factory method casts `DefaultFromViewData(viewdata)` to `ConvolutionCommand`. It sets `AutoLinkNeeded` on the "Current" and "Time" parameters and appends candidates through the old `CommandParameters` indexer. Current gets "EI_0.CalcCurrent" then "ConvolutedCurrent". Time gets "CalcTime", "CorrectedTime", then "Time". The comments say candidates are tried in order, so that order is behaviour and has to survive. The parameter collection is now exposed as `CommandParameters13`. The name is unclear, but it is what the noise-analysis factory, the external-device factories and the contextual actions now use, so I switch every access here to it and keep the keys, values and order unchanged.

For `ICommand`, I could drop `using System.Windows.Input`, but other WPF input types in the file probably still need it. Fully qualifying each use would also work but is noisy. A single using alias pointing `ICommand` at `LanvaVan.Utils.Sequencer.ICommand` settles the ambiguity in one place and leaves the other imports alone. I still need to check that nothing in this file actually means the WPF `ICommand`.

The contextual menu offers convolution only when every parameter with `AutoLinkNeeded` finds a signal via `FindSignal(cp.AutoLink)`. So the template's flags and candidate lists decide when the entry shows up. A test should build the default convolution command and assert both Current and Time have `AutoLinkNeeded` set. It should also check the exact ordered candidate lists above, and that the file compiles with `ICommand` resolving to the sequencer type.